The font helper and the close-button resize code carry needless clutter: a path variable used only once, a temporary Font that is just returned, and a redundant cast. Tidy it so it reads cleanly, with no change in behaviour.

InitFont copies Application.StartupPath into regPath at the top and uses it once, when it builds the path to the Segoe UI Semibold file under the font folder. SetFont creates a Font into a local f and returns it on the next line, and that line also ends in stray whitespace. I plan to read StartupPath where the path is built and to return the new Font directly. StartupPath is now read a little later in InitFont, but its value does not change while the program runs, so the resulting path is the same. I am keeping the plain string concatenation rather than switching to Path.Combine, because the goal is to leave the built path exactly as it is.

In the close-button handlers, the (float) cast wraps an int expression that C# already converts to float implicitly. Dropping it keeps the computed value exactly the same. A check should confirm that InitFont still loads the font and sets UseFont, that SetFont returns a font with the expected family and size, and that the button image scales as before.